In the user rights management, the Benutzer page lets me create a user and edit the marked one, but there is no way to delete a user. Old or mistaken accounts stay in the list, and so do their group memberships, which still grant them rights. I want a delete button on that page. It should work on the marked user and ask for confirmation before deleting. If no single user is marked, it should tell me to mark one first. A deleted user should no longer belong to any group, and the list should refresh afterwards.

Today the Benutzer page builds its buttons from a small table of name, text and action. There are two entries: btnBenutzerAnlegen opens BenutzerBearbeiten with a new cylatroBenutzer, and btnBenutzerBearbeiten opens it with the Tag of the single selected item in _lvBenutzer. If nothing or several items are selected, the edit button silently does nothing. Nothing on this page deletes a user. The Benutzergruppe page already deletes groups together with their users and rights, so the form lacks symmetry here, not the capability.

I am adding a third entry, btnBenutzerLoeschen, to the same table, so it gets the same layout and naming as its neighbours. Both edit and delete need "the one marked user, or a prompt to mark one". So I am pulling that into a MarkierterBenutzer property. It returns the Tag when exactly one item is selected. Otherwise it shows Benutzer_Message_Benutzer_Auswaehlen through the IMessageWindowService from the DiContainer and returns null. This also changes edit: clicking it with no selection now shows the prompt instead of doing nothing. That seems the right behaviour, and having one place for it means the two buttons can't drift apart. Because a getter that shows a message is a little unusual, the doc comment says so.

BenutzerLoeschen gets the marked user, bails on null, and asks Benutzer_Question_Benutzer_Loeschen as a Yes/No question. Only on Yes does it continue. The memberships in tRechtBenutzerGruppenZuordnung must go first, keyed by kBenutzer, using the same DELETE statement the form already sends elsewhere for this table. After that, oBenutzer.Delete() removes the tBenutzer row. Then Rechte.Instance.ClearRechte() drops any cached rights, probably so a stale user's rights are not reused, and Laden() reloads the lists. The comparison has to use the contracts' DialogResult.Yes rather than the WinForms DialogResult. The form already uses the WinForms one for the edit dialog, so I qualify the name fully. Deleting the currently logged-in user is not guarded against here; that probably still needs a look, but it is outside this request.

The new resource strings Benutzer_Button_Loeschen, Benutzer_Message_Benutzer_Auswaehlen and Benutzer_Question_Benutzer_Loeschen must exist in RechteverwaltungResources. I also extend the class summary so it mentions that users can be deleted.

The test should substitute IMessageWindowService so that the Yes/No question answers No first and Yes second. It should click delete with nothing selected, then select the second of two users and click twice. It should then assert the three messages in order: the select prompt and two questions. It should also check that exactly one membership DELETE and one tBenutzer DELETE were sent, both for kBenutzer 2. That pins down the prompt, the refusal path and the order of the deletes.